Exporting a report to PDF through the report manager gives the caller nothing: the PDF is produced and then lost. Callers need the exported PDF content back so they can save, send or display it. Otherwise Export is useless to anyone who wants the document.

Right now ReportManager.Export builds the report, sets the printer on PrintSettings, turns off the dialog, and calls report.Export with a PDFExport into a fresh MemoryStream that nothing keeps a reference to. The method returns a plain Task, so the rendered PDF is dropped. I'll keep the stream in a local, export into it, and return its bytes with ToArray. That means the return type becomes Task<byte[]> both here and on IReportManager. A byte array is simpler for callers than handing back the stream, and ToArray doesn't depend on where the stream is positioned after writing.

Any code that implements IReportManager or calls Export probably needs a look to see if the new return type breaks it. A test should export a known report and check that the returned array is not empty and starts with a PDF header.